When the SIM in the box asks for its PIN, the program has to ask the user for it, show how many attempts are left, and send the entered PIN to the box. Nothing checks this today, so it could break without anyone noticing.

The test class already drives a simulated `Box` through `Attach()` and waits with `SpinWait.SpinUntil` and `Patience`. I want one more test that exercises the PIN path from start to finish. I set `Box.SimStatus` to 4, which is probably the code for "PIN required", and then attach. The Butler shows its PIN dialog by itself, and the new `MainForm` hands it an owner through `MainFormDialog`. Because of that, the test cannot hold a reference to the dialog. It has to poll `Application.OpenForms` until a `MivaTec.DialogPinCode` appears.

The dialog lives on its own UI thread, so all work on it goes through `dialog.Invoke`. Inside that call I check that `LabelAttempts` reads "3". I then fill `TextBoxPin` and press the `AcceptButton`, as a user would, rather than calling an internal method. Finally I wait for the box to report `SimStatus` 3. That proves the PIN actually reached the box, not just that the dialog closed. How the simulator moves from 4 to 3 still needs a look.